Emailing the auto payment list does not work as expected: the mail dialog does not recognise the report and does not pick up the exported PDF. The report should be mailed under a name the dialog knows, with the PDF named after the current module instead of always "PL".

On load, the auto payment list form sets GlobalVeriables.FormName to "AutoPaymentList" and PdfFileName to the fixed "PL_AutoPaymentList". The email action probably exports the PDF under PdfFileName and passes FormName to SendMailDialogForm as ReportName. The dialog probably works from its own set of report names and attachment file names, and "AutoPaymentList" is likely not one of them. The other report forms in this same effort are being moved to the names the dialog expects. For this form, those names are "Selected Payment Listing" and a file built from GlobalVeriables.ModuleType plus "_AutoPaymentReport".

I still need to check how the dialog maps that report name to an attachment. It is probably not a simple "remove the spaces" rule here, because that would give "SelectedPaymentListing". ReportType stays "PL" and ReportName stays "AutoPaymentList", so print settings are unaffected. A test should check both values after load and confirm that the exported PDF is the file the dialog attaches.